Code written against another version of the library uses Image2dInitializeModes names that this version lacks: Default, DontCopyPixels, MaxPossibleSize, NoAutomaticOffset, Plane, AvoidUnnecessaryAllocation and SetArbitraryBounds. That code does not compile today. These names should be accepted so those callers build and behave sensibly.

Image2dInitializeModes is a [Flags] enum backed by int. It ends with aliases such as Pixels = CopyContent and Clone = All. Two of the missing names map onto existing meanings, so I make them aliases: Default equals Extent and DontCopyPixels equals NoCopy. The other five have no counterpart here, so each needs its own bit that cannot collide with any current member. I put them at 1L << 31 through 1L << 35, clear of the lower bits. That does not fit in int, so the enum has to become long. Widening is simpler than squeezing the new flags into whatever low bits are free, and the same move works for ChannelColorModes.

Widening changes the underlying type, so anything that casts these values to int, stores them as int or marshals them still needs a look. All is probably defined from the existing flags only, so it will not include the new bits. A test should check that the underlying type is long, that the two aliases equal their targets, and that the five new flags are distinct single bits that do not overlap any existing member.